The travel-assistance personal-info pages compute the traveller's age with an `Age` helper imported from the account views namespace. That dependency needs to go. The pages should use the shared service-layer age calculation and still give the same years, months and days for the birthdate checks and the minor-traveller warning.

This page builds an age in two places, both from `DateTime.Now.Date`. The first is in the birthdate handler, and it only runs once `TxtPersonalBirthdate` is on or before today. The second is `Warning()`, which uses `TxtPersonalBirthdate.Value`. Both read `Years`, `Months` and `Days`. Today `Age` resolves through `using BrasaRex.Views.Account`. Sibling TA pages reach it through other imports, such as an account namespace or a static DTO extension import. So the type a page gets depends on which using it happens to carry. I drop the account import and name `BrasaRex.Services.Age` in full at each construction.

Adding a plain `using BrasaRex.Services` would also be possible. I prefer the full name for three reasons. It leaves no ambiguity if another `Age` stays reachable through the remaining imports. It reads clearly next to a local variable that is itself called `Age`. And it matches how the sibling pages are being changed. The future-date guard does not change.

Something still needs a look: whether the Services `Age` splits months and days exactly as the old type did. Tests should pin down a birthday that falls today, a leap-day birthdate, and the minor threshold that `Warning()` depends on.